Each database test class in the DAL test project carries its own private copy of the code that runs SQL against the test database. Today these are `Exec`, `Rows`, `Sql` and `Scalar`. Each copy has its own connection object and its own rules for turning values into parameters. The copies have started to drift apart: numbers go in as float in some and bigint in others, parameter sizes differ, and failures are reported differently. I want every test to seed and read back data through one shared path, so that these rules live in one place and new tests don't add yet another copy.

At the moment this query-dialog test class builds its own `SQLHelper.ClsCN` at class load. It wraps that connection in two helpers. `Exec` turns each argument into an `@p0`, `@p1`… parameter, using VarChar for strings and Float for everything else, each with size 50, and runs the statement through `RunProcReturn`. `Rows` runs a statement with no parameters and asserts that the DataSet is not null, using `ClsPub.sExeReturnInfo` as the message. The two tests that need a new item's id, one for the process and one for the warehouse, get around both helpers. They call `oCn.RunProcReturn` directly with a hand-made parameter and take `Tables[0].Rows[0][0]`.

The problem is not in this class alone. Other test classes do the same thing in slightly different ways. One has `Rows`/`Exec`/`Params`, which maps non-strings to BigInt with size 200. Another has `Sql`, which makes a fresh `ClsCN` on every call, uses BigInt with size 50, and returns null when there is no table. A third has `Scalar`, which uses Float and returns the first cell or null. Each of these is a small decision about how a test value reaches SQL Server, and each class made that decision on its own. I want one shared helper, `TestDb`, with three calls: `Run` for statements whose result is ignored, `Rows` for a table, and `Value` for the first cell. Every class will use it, and the private members will be deleted.

Another route would be to hoist this class's `Exec`/`Rows` into a base class that the tests inherit. That would tie unrelated test classes together through inheritance just to share three static calls. A static helper is the smaller step, and it lets each call site stay a single line. I'll use it the same way here as in the other classes, so reading one test explains all of them.

I keep the values as they are. The bill ids are still cast to `double`, and the looked-up item ids are passed back as `(double)lProc` / `(double)lWh`, as they are now. That means whatever type `TestDb` chooses for non-string values, the ids have to land correctly in numeric HInterID/HProcID/HWHID columns. Before I rely on it, I need to check how `TestDb` maps a double. The id lookups now go through `TestDb.Value`, and there is an edge here. The old code threw if the select came back empty. If `Value` returns null for no rows, as the old `Scalar` did, then `Convert.ToInt64` turns that into 0, and the test goes on with a wrong id instead of failing at that point. Whether that is acceptable, or whether `Value` should fail loudly, needs a look. Similarly, `Rows` here used to assert on a null DataSet and show the driver's message. `TestDb.Rows` should report failures at least as clearly, so that a bad dialog SQL string still produces a readable failure rather than a null reference.

The same replacement has to be made in every other test class that kept its own helper: the `Rows`/`Exec` class, the `Sql` class, the `Scalar` class, and any further ones. In those classes the leftover `SQLHelper` usings and `oCn` fields go too.

Nothing in what the tests assert should change. The expected `SqlStr` texts, the escaped `it''s` condition, the ordered bill numbers from the list query, and the picked process, warehouse and date values all stay as they are. The tests still seed rows, drive the dialogs, and then run `f.SqlStr` against the database. If they pass as before, with the seeded bills found by number, that confirms the shared path binds parameters the way the private copies did.